On the inter-company purchase orders form, the summary and detailed report buttons do nothing when clicked, so neither report can be produced. Both buttons should ask for confirmation and then open the report. The detailed button's confirmation should say "Detallado" instead of repeating the "Resumido" wording, so users know which report they are about to generate.

Right now CmdReporteResumido_Click and CmdReporteDetallado_Click are plain private subs with the event-handler signature but no Handles clause. Nothing wires them to the buttons' Click events, so clicking either button runs nothing. The fix is to add Handles CmdReporteResumido.Click and Handles CmdReporteDetallado.Click. I could instead wire them with AddHandler in the form load, but Handles matches the form's declarative style and stays next to the method. Before that, I need to check that the designer actually declares both buttons WithEvents and does not already attach these subs somewhere with AddHandler. Otherwise the handler would either fail to compile or run twice per click.

I also need to fix the detailed handler's MsgBox text. It repeats the summary handler's text and still says "Reporte Resumido", so I'll change it to "Reporte Detallado". Once the handlers actually fire, the generation routines will run for the first time in practice. So the work in GeneraReportePedidosResumido and GeneraReportePedidosDetallado (clearing rpt_RepPedidosConInv, executing the inserts, and using the detailed SQL with the new columns) has to land together with this.

A manual check should confirm three things:
- Each button shows its own prompt exactly once.
- Answering No does nothing.
- Answering Yes opens FrmReporte only when the generator returns True.